When a dialogue bubble moves to a new speaker, it picks its corner or arrow layout from where the bubble was before the move, not from where the new speaker is. The bubble can then point the wrong way or end up badly placed. It should base the layout on the new target's on-screen position whenever the cameras are available.

In this branch the quadrant checks read m_rect.position, which is the bubble's position before it moves to the new target. The existing comment says as much. So the layout chosen by SetPosition describes the old spot. The fix is to project the target's world position into the HUD's space. I convert position.position through m_mainCamera.WorldToViewportPoint, then map it with m_guiCamera.ViewportToWorldPoint, which puts it in the same space the comparisons against 0 assume. I would rather do this than move the rect first and then read it back, because moving first would probably change the order of side effects elsewhere.

If position or either camera is null, I keep m_rect.position as the fallback so nothing throws and the current behaviour stays. The checks are still separate ifs, but at exactly x or y equal to 0 at most one of them matches, and a point such as x below 0 with y equal to 0 matches none. I am updating the comment to say the checks use the new target's position. A test should put a target in each quadrant, with the bubble starting in a different quadrant, and assert that the layout follows the target.